The B-series RFID code no longer builds against the shared definitions. The RFID key-type and cipher-type enum members it uses have been renamed, and the file-upload helper now takes a differently named request parameter. The key-import, cipher-list and key-length logic should compile again and keep its current behaviour for each key type.

This class maps RFID key types to the cipher types they allow and to expected key lengths, and it uploads a key file for import. It still refers to RfidKeyType.Mifare and RfidKeyType.Em, to CipherType.Mifare and CipherType.Em, and it passes the import URL to UploadFile through a `url:` named argument. Other files are already moving to the new vocabulary: EmMarin and MifareClassic for key types, and names such as Crypto1KeyA for ciphers. So this file no longer lines up with the enums or with the helper's signature.

I'll do a straight rename instead of adding aliases or casts. Mifare becomes MifareClassic in both the cipher switch and the length switch, where it keeps sharing the 14 branch with iCode and UniCode. Em becomes EmMarin. The ciphers those two key types get become Crypto1KeyA and RfidEM. The upload call passes the URL as `requestStr:`, and the URL string stays the same. Clock, ByUser and the default branches remain as they are. Any other callers of the old enum names probably need the same pass. A test should check that MifareClassic yields Crypto1KeyA with length 14 and that EmMarin yields RfidEM.